The residential check in the group SHAB/SURT output still compares the zone usage against RT_Usage.Hab_Coll and RT_Usage.Hab_Indiv. RT_Usage now names residential usages differently, so this check no longer lines up with the rest of the code. It needs to use the current residential members so that residential groups keep reporting SHAB and non-residential groups keep reporting SURT.

Today, auxDons is true when lZone.Usage equals RT2012.Extensions.RT_Usage.Hab_Coll or Hab_Indiv. When it is true, O_SHAB takes lGroupe.SHAB and O_SURT is 0. Otherwise O_SURT takes lGroupe.SURT and O_SHAB is 0. Other places that branch on residential usage are moving to Residentiel_collectif and Maison_individuelle. This check still uses the old names, so it probably either fails to compile or classifies zones differently from the rest of the code. I'm keeping the expression and the exclusive-area behaviour exactly as they are and only changing the two members to Residentiel_collectif and Maison_individuelle.

I'm not adding any new residential grouping or mapping step, so this check stays consistent with the other checks that use Residentiel_collectif and Maison_individuelle. Other remaining uses of Hab_Coll and Hab_Indiv still need a look. A test should check that a Residentiel_collectif zone and a Maison_individuelle zone each output SHAB with SURT at 0. It should also check that any other usage outputs SURT with SHAB at 0.